The static field that holds the loading-screen object in the UI manager is spelled "LoadingSceeen". The typo makes the code harder to search and read. As part of a general spelling and tidy-up pass across the project, it should read as the correct word, with no change to how the loading screen is shown or hidden.

The protected static GameObject field LoadingSceeen is assigned in setup from the child named "Loading Screen". ShowLoadingScreen activates it. HideLoadingScreen gets its LoadingScreen component and calls Hide, so the component can manage its own hiding. The only problem is the misspelled name. I'm renaming the field to LoadingScreen and updating every reference. In this file that is the assignment, the SetActive call and the GetComponent call. The transform path string "Loading Screen" must stay exactly as it is, because it has to match the scene hierarchy.

The new field name is the same as the LoadingScreen component type. I expect C# to resolve the generic argument in GetComponent<LoadingScreen>() as the type, since a type argument only looks up types, and the bare LoadingScreen before .SetActive and .GetComponent as the field. I still need to compile it to confirm there is no ambiguity. The field is protected, so subclasses may still use the old name and need a look. There is no behaviour to test. A build plus a manual check that the loading screen still shows and hides is enough.